In the gun upgrade panel of the store, the current and next damage values sometimes show float noise, for example 7.7999997 where 7.8 is meant. This looks broken to players. The panel should show these damage numbers as clean, short decimals, in the same way whether it appears right after unlocking a gun or when the gun panel is opened again.

The upgrade panel fills txtCurrentDamage from PreferenceManager.getGunDamage(gunMoveCounter+1) and txtNextDamage from getGunDamageLevel(gunMoveCounter), then calls ToString() on the raw value. These damage values are probably floats that have been built up by repeated addition. So a value such as 7.8 can't be stored exactly and prints as 7.7999997. There are two places in this script that fill the panel: one when a gun gets unlocked and one when an already-unlocked gun is shown. Both have the same problem, so I'll fix both the same way.

My fix is to wrap each value in System.Math.Round(value, 3) before converting it to a string. I considered a format string such as "F3", but that would pad whole numbers to "12.000" and change readouts that already look right. Rounding keeps the text short and still removes the noise. The debug position readouts have the same issue and get the same rounding. The price text is separate and I'm leaving it alone. For the test, the panel should come back after two upgrades and show "txtCurrentDamage: 7.2" with "txtNextDamage: 7.8". The maximum should still read 12.